The new-project flow is only tested by calling the configurator directly, and the template wizard tests use a pre-answered entry wizard with a fake "KEY". We want the project wizard tests to run the way a Visual Studio template run does. That way the real wiring from the entry wizard to the configured project is what gets checked.

Right now the wizard tests build a `NewProjectConfigurator` with `host.Services` and version 4.8. They drive the form with Next then Finish, call `LaunchWizard`, and add a WinForms `ProjectStandIn`. They then call `ConfigureProject` themselves and assert five things: the wizard finished, ShouldUseEqatec is true, ProjectType is "Windows Forms Application", and both the Telerik.WinControls and Telerik.WinControls.Analytics 2014.3.1104.40 references are present. That skips the template path, so it never proves the entry wizard collects first and configures later. Meanwhile `TemplateWizardTests` sidesteps the real wizard and its scenario key.

I'm moving the template tests onto `WizardHost`, which drives the real entry wizard with `host.Dte` in the "Distributions" collection. Once that happens, this direct test repeats the same thing at a lower level. So I'll drop it and fold its expectations into the template-wizard test, where the entry wizard configures its own project. That test should pin down several things:
- the analytics source text carries the scenario's key for both CSharp and VisualBasic;
- the created project gets both references;
- the parameters merge into the project wizard.

The distribution fixture probably needs the analytics assemblies in Bin40, as the example program now copies them there.